In the cube game and the basketball scene (scene 7), if the first plane is detected while the camera's centre ray points away from it, the game probably never starts: the cube never appears and the court stays hidden, even after the player aims at the plane and it is tracked again. A plane found off-centre should leave scanning running, and the next time the plane is recovered under the centre ray, the game should start normally.

My reading is that the plane-found handling in both scenes raycasts from the screen centre once and places the content only on a hit. On a miss, it probably records the plane as handled anyway, or stops listening. Later lost/back events then fall through and nothing is placed. The fix is to treat a miss as "not yet found". Nothing is consumed, the scanning objects (ARGenerators in the cube game) stay up, and every later plane recovery runs the centre-ray check again. I prefer this to placing the content at the plane's own position on a miss, because the game is meant to start where the player is aiming. Once a hit starts the game, scanning has to end just as it does today, so a later recovery must not place a second copy.

The tests should pitch the camera 30 degrees off the plane at 0, -1.2, 1.5. They should assert that CubeRoot and BasketballStands are absent and that ARGenerators is still present. Then they turn the camera onto the plane, send plane lost and plane back, and check that CubeRoot exists with ARGenerators gone, and that both BasketballStands and Basketball exist.